On the Yamen activity list, each event card's in-time state (Istime) is decided from the countdown left over from the previous refresh rather than from the event being shown. A fresh card never shows as in time, and a card reused after its event has ended still shows as in time. Istime should always reflect the time left on the event the card is currently displaying.

The setup method on YamenActivityCardVC fills Get, StartTime and EndTime from the gvg record, then tests `time <= 0` to set Istime, and only after that calls UpdateCountDown, which is what sets `time`. On the first call `time` still holds its default of zero, so Istime comes out false even for a live event. On later calls Istime follows whatever countdown was last computed. If the card is refreshed after the event's end has passed, it can still keep a stale positive value and show as in time.

The fix is to call UpdateCountDown before the check, so `time` belongs to this event. I won't duplicate the countdown math inline. UpdateCountDown probably also drives the per-frame Update, so one source of truth is better. A test should assert that a freshly shown card for a running event has Istime true. It should also cover an event whose end is moved into the past while the player is away: re-entering the list should leave that same card with Istime false.